Importing into an existing table ignores the table picked in step 2, because the import settings carry the chosen table name only when a new table is created. Imports into existing tables should target the selected table. Step 4 should also take its connection when constructed, like the other steps.

Today FillSettings copies IsNewTable, then copies both TableName and CreateTableSql from m_step2 only when IsNewTable is true. For an existing table, settings.TableName keeps whatever ImportSettings starts with, so the import probably runs against the wrong or an empty table name. The name is needed in both cases. Only the create script is meaningful for a new table alone. So I move the TableName assignment out of the If, leave CreateTableSql inside it, and update the summary comment. SetIdentityInsertOn is already copied unconditionally and does not change.

I also give ImportStep4 a Friend constructor that takes a DbConn, calls InitializeComponent and stores it in m_dbUtil. This matches the constructors ImportStep1, ImportStep2 and ImportStep3 are getting, so the wizard can hand each step its connection up front. The code that builds this step still needs a look so that it passes the connection. A test should check that, with IsNewTable false, settings.TableName equals m_step2.TableName while CreateTableSql keeps its default.